When a CREATE TABLE script has no composite primary key constraint at the end, the comma after the last column is only removed correctly if lines end in CR LF. On systems with LF line endings, the wrong character is dropped and the trailing comma stays, so SQLite gets an invalid script. The script should come out valid whatever the platform's newline is.

When countPK is not greater than 1, the builder strips the trailing comma of the last column line with sb.Remove(sb.Length - 3, 1). That offset assumes AppendLine wrote a two-character CR LF. Where Environment.NewLine is a lone LF, Length - 3 lands one character before the comma, so the last character of the column text is deleted and the comma survives. In the SQLite test's case, "    [d] datetime NULL," would become "    [d] datetime NUL,". I'll compute the position from Environment.NewLine.Length plus one. That matches whatever AppendLine actually emits. I'm not switching to appending explicit "\r\n" everywhere, because that would change output across the whole builder.

The composite-key branch is unaffected. A test should run make-create with /ServerType=SQLite and assert that the last column line is followed directly by ");" with no comma. It should normalise CR away so the assertion holds on both Windows and Unix.